The change-mode-type source for the ATV320 imports many namespaces it no longer needs, covering topology, commands, workspace, load-and-save and most ParametersManager areas. The stale imports hide its real dependencies and tie it to assemblies it may not use. Only the imports it actually relies on should remain.

The file's header pulls in a long list of namespaces: DD.SysDev.Topology.Model, ArchitectureLayer.Commands, GUILibraryInterfaces.Workspace, DD.FM.Commands.LoadAndSave, GUILibraryInterfaces.Common.Definition, and many ParametersManager ones such as Management, Models, Common, Values, Representations, Generators and Constraints. Related work is being spread into other places, including a download service, a factory-settings applier and a personalisation screen. I suspect this file's code now touches only a few of these namespaces, so most of the imports are leftovers.

I want to trim the header to the namespaces still needed: System, DD.SysDev.Architecture, DD.SysDev.Device, ArchitectureLayer.Architecture, DD.FM.Architecture, System.Windows.Forms, ParametersManager.Valorizations and its Attributes namespace, ATV320FunctionsTools, and GUILibraryInterfaces.Common.PropertyModel. The class body stays as it is. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. The real test is that the project compiles cleanly with no new missing-type errors. After that I still need to check whether the project's assembly references can be reduced as well.